The chest selection panel refers to loot content types and guide positions by names that no longer agree with the rest of the code. Other places spell the same values differently (Upgrade versus Shard, Gem versus Gems, BOTTOM versus Bottom), so the panel probably no longer builds against the current enums. The panel should use the current names. Shard chests must still trigger the first-shard panel and show the shard icon, gem chests must still harvest gems, and the gold-storage warnings must still appear as a bottom guide bubble. Behaviour should be unchanged.

In ChestSelectPanel, the code that opens a chest branches on chest.Content. When the content is LootContentType.Upgrade, it drives firstShardPanel. When it is LootContentType.Gem, it harvests Currency.Gems. The icon switch later in the file has cases for Gem and Upgrade, and the Upgrade case looks up ShardSpriteRegistry by chest.UpgradeId. The two gold-storage warnings ("CHESTREWARD_GOLDSTORAGE_ALREADYFULL" and "CHESTREWARD_GOLDSTORAGE_FILLED") build a GuideRule with Position = GuidePosition.BOTTOM. The surrounding code names these same members in several ways: Shard, Gem, WarchiefXP, Bottom, BOTTOM and MIDDLE. That mix means the enums are being settled on one set of names, Shards, Gems, WarchiefExperience and BottomLeft, and every caller has to follow.

For the loot types, the mapping is direct. Upgrade means shards here, because that branch handles firstShardPanel and shard sprites, so it becomes Shards. Gem becomes Gems. I keep chest.UpgradeId as it is, because that is a property on the chest, not an enum member, and renaming it is a separate question.

GuidePosition needs more care, because there is no plain Bottom member to fall back to. The guide view turns on the left character for BottomLeft or TopLeft, and uses its top bubble only for TopLeft. That makes BottomLeft the closest match for the old bottom placement: a single lower bubble. I use BottomLeft for both gold warnings rather than BottomRight, so they match the other former bottom call sites, such as the first-shard guide and the tutorial guides, which also move to BottomLeft. Keeping every old bottom guide on the same side avoids a visible shift between screens.

Other files need the same renames, including the achievement reward list, the loot preview and the tutorials, where UnitSide and TargetingSelectionType values change as well. Any remaining uses elsewhere still need a look. To confirm the change, I need to check three things. First, the project compiles. Second, opening a shard chest still shows the first-shard panel and the shard icon, and a gem chest still harvests gems. Third, both gold warnings still appear once per session, gated by hasShowedGoldWarning, as a single bottom-left bubble with no top bubble.